Two quest tests take shortcuts that a real player cannot. The crisis-screen test and the out-of-stamina test set the player's stamina directly. The continue test also patches the server's diamond count and the local diamond count mid-quest. Because of this, neither test shows that walking actually drains stamina, that the crisis screen appears once stamina has been walked down, or that a player who already owns the diamonds can continue. Both tests should drive the game the way a player does: start with the diamonds already in the player's state, and walk until the stamina runs low or runs out.

Right now the crisis test calls User.Instance.AddStamina to set stamina to 90, which is under a fifth of 500. It then runs the engine for two frames and expects CrisisScreen to be active. The Q6 test does the same kind of thing. After EnterQuest it adds 40 to server.State.Me.diamond_free, mirrors that with User.Instance.AddDiamond(40), and sets stamina to zero directly. Both tests skip the real path, where movement spends stamina. The diamond bump also lands after the client has already loaded the user, so client and server are kept in step by hand rather than by the login data.

For movement I want a small helper that keeps using the stick until a condition holds. There is already Stick(from, to, frames), which begins a touch, drags it and releases. I'll alternate the drag left and right from the centre, from (320,300) to 120 or 520, so the player goes to and fro and probably stays inside the walkable area instead of walking off into a wall. The loop is capped at 100 attempts so a broken drain can't hang the test. After the loop it asserts the condition, so a test that never gets there fails clearly and doesn't go on to confusing follow-up asserts. Each attempt lasts 30 frames, which is guesswork. The cap just has to be roomy enough for stamina to reach exactly 0 in Q6 and to go under 100 in the crisis test.

For diamonds, the cleaner route is to give Fresh an optional GameServer.State, default null, and pass it on to World.Server. Q6 can then build a State from a new server's Master, add 40 to Me.diamond_free before anything starts, and let the game read the 70 diamonds during login. That removes the AddDiamond mirroring completely. I should check that World.Server accepts a state argument and treats null as the current default.

The rest of both tests stays as it is: the Orz animation, the billboard countdown starting at "9", going down, and the tension loop. What the tests now pin down is that walking spends stamina down to the crisis threshold and down to zero. They also show that the continue flow works with diamonds the player owned from the start.